Tidy up LineData's XML save and load of the pen colour. Both methods pass the colour through a short-lived local that adds nothing. Written output and load results must stay exactly as they are, so existing saved drawings still open unchanged.

When writing, the save routine copies `_pen.Color` into a local `c` and writes `c.ToArgb().ToString()` as the "Color" element. When reading, the "Color" case builds a local `c` from `Color.FromArgb(Convert.ToInt32(xn.InnerText))` and then assigns it to `nu._pen.Color`. Neither local does anything. The local in the switch case is also declared in a scope shared with the other cases, which invites name clashes. I'll inline both. The stored form stays a signed ARGB integer, so the format and compatibility don't change. This is part of a wider cleanup of the same kind elsewhere: dropping self-assignments like `line.Color = line.Color` and inlining single-use temporaries.

I'm leaving the culture-dependent parsing of Width alone. The comment already flags it, and fixing it would change file behaviour, which is outside a pure refactor. A round-trip test should pin this down: save a LineData with an opaque and a semi-transparent colour, reload it, and check that `ToArgb()` matches, including a negative value such as -16777216.